The boat run (Mode1) cannot be played. Home's Mode1 button asks the engine to load a scene called "Mode1", but no scene of that name is built, so the run never opens. It should open with a Space-to-start prompt, a player boat, enemies, a time display, a countdown and an end message. A clear should pay the run's reward of money and fish and advance the week exactly once. Nothing should be judged or paid while the scene sits waiting for Space.

Register fills Engine.Scenes with builders for Home and for the Mode1Clear, Mode1Miss and Mode3Clear result screens. Nothing is registered under "Mode1", so a load sent from Mode1Button has nothing to build. The pieces already exist: Mode1GameManager, CruiserController, Enemy, Icon, Start5 and CommandStatus. What is missing is a builder that creates them and connects them.

I plan to write a Mode1 builder in the same style as Home, using Label for the texts and Engine.Prefab for the DamageEfect, CruiseIcon, Cruiser and Enemy prefabs. The cruiser and enemy each get a BoxCollider2D so that hits are detected. The effect and the icon go into CruiserController's fields. The manager gets the cruiser, enemy, effect, the Time, CountDown and End labels, with End hidden at first. The manager also gets a "Mode1Button" object carrying a CommandStatus with plusMoney 100 and changeFish 10. I am building that object directly instead of reusing Home's button because Home's objects are gone once this scene loads, and the judgement probably reads its reward from there.

Once the scene can be played, Mode1GameManager calls GameJudge in its non-running branch even before the countdown has finished. That means a scene left waiting for Space would be judged. I need to move that call inside the start > 4 guard.

The tests should check these things:
- Home's Mode1 button loads the scene.
- Idling for a while before pressing Space changes neither weekCount nor haveMoney.
- A full run ends on Mode1Clear with money 1100, fish 110, grewPower 1.1 and week 1.
- A hit takes about five seconds off the displayed time.
- Drifting off the left edge counts damage and shows the marker.
- Steering stops at the edges.